Two oven-scene problems need fixing. Tapping "Next_pots" in scene5_1 should slide the button off to the left, but it squashes its scale instead. And leaving scene5_2 for the next scene keeps the baked take-out counter set, so stale state carries into later play.

In scene5_1, tapping Next_pots calls iTween.ScaleTo with "x" -6, so the button's local scale x is driven to -6 while it stays in place. The intent was clearly a move, since back1 right next to it uses MoveTo with the same hash shape. The fix is to call MoveTo with the same arguments. In scene5_2's next(), SceneNumber is set to 8 and the loading scene starts, but takeOut_baked is never cleared. I'll reset it to 0 in that method, right after the LoadScene call.

The oven tests should pin down both fixes. For the tap, I'll record the localScale before tapping and run one second. Then I'll assert that localPosition.x is near -6 and the scale is unchanged. After running the remaining 1.5 seconds, Scene5_1 should still have loaded and ovenCount should still be 1. For scene5_2, one assertion can check that SceneNumber is 8 and takeOut_baked is 0 together. The other test files change alongside this, but they cover separate drag fixes.